In the mission description's experience method, the local accumulator is called `value`. That name says nothing about what it holds, and it reads like the property-setter keyword. I want the method to say plainly that it computes mission experience. The result for every complexity degree must stay the same.

GetMissionExperience starts a float at 0.0f and switches on ComplexityDegree. For Easy, Normal and Hard it assigns 30000.0f, and then it returns the float. The local is named `value`. Inside a C# method that name is easy to confuse with the implicit setter parameter, and it does not say what the number means. I am doing a naming cleanup alongside other files. That cleanup gives the event-handler lambdas conventional parameter names and renames a threshold constant so the name matches its role. Renaming this local to `experience` fits the same goal. I could instead collapse the switch into a single return, since all three branches give the same number. I am leaving that alone because it changes structure and may hide intent if the difficulty values diverge later.

Behaviour is unchanged. Any ComplexityDegree not listed still falls through to 0.0f. The local is private to the method, so no callers need updating. A test should check that each of Easy, Normal and Hard returns 30000.0f, so the rename provably changes nothing.